When a column registers an identity, only the model-wide identities learn about it, so the table cannot find that column again from the identity key. Registering should make the column resolvable through its table while still listing it model-wide. Unregistering should undo both.

Today `RegisterIdentity` on `ColumnBase` goes straight to `Model.Identities.AddUsedInColumn` with `TableKeyValue`, and `UnregisterIdentity` calls `RemoveUsedInColumn` the same way. The table's own map, the one `lookupColumn` probably reads, is never filled. A lookup by identity through the table therefore has nothing to return. I'll route both calls through the table's identities instead. The table records the identity key against the column's `KeyValue` and then forwards to the model with `TableKeyValue`, so the model keeps receiving the same key it gets now. Calling the model directly and adding a second call for the map would scatter the pairing across callers. Keeping both steps inside the table keeps them together.

There are edge cases. A duplicate registration returns False and leaves the model untouched. Removing an identity the map does not hold returns False without reaching the model, so identities registered on the old path could no longer be removed this way. That is probably worth a check. The subs discard the returned Boolean. A test should register an identity on a column and assert that `lookupColumn` returns that column and that the model lists it. It should then unregister and assert that both are gone.